Lives never come back on their own, and a new day resets nothing. The stamina refill check, the countdown to the next life, the daily reset and the chick ticket refresh all stop with "not implemented", so a returning player is stuck without lives. Daily caps on feedback sends, rewarded ads and free claw draws stay used up forever, and empty chick tickets never refill. Lives should regenerate from the saved UTC clock up to the maximum, with a mm:ss countdown. Daily counters should start from zero on a new day, and chick tickets should refill after their wait.

Seven methods in this area of UserStatusManager throw NotImplementedException. That covers UpdateStatusHistory, ResetTicks, GetItemIDByType, CheckUpdateStamina, both GetNextStaminaTime overloads and CheckChickTicketRefresh. The periodic game update probably calls several of these, so today the first one it reaches throws. The player sees no regeneration, no countdown and no daily rollover. The code around them already records the day in CurrentDay, and SetStaminaTicks stores StaminaTicksUTC. The bookkeeping exists; only the behaviour on top is missing.

For stamina I read StaminaTicksUTC and take the refill time from game value 3 in minutes. If at least that much UTC time has passed, I add one life through UserItemManager.TryToAddStamina(1), which I expect to respect the limit. I also move the clock forward by exactly one refill period instead of setting it to now. That keeps the partial progress toward the next life. A long absence is paid back one life per call, not all at once. With a caller that runs about once a second, the lives visibly count up. I considered working out the whole backlog in one step, but one per call keeps the arithmetic trivial and the count-up is a fine effect. I save right after changing both the items and the clock, so a restart in between cannot hand out the same life twice. ResetTicks restarts a clock from UtcNow, to match the UTC stamina clock. GetItemIDByType maps StaminaTicksUTC to UserItemManager.staminaId and returns -1 for everything else.

The countdown adds staminaRecover minutes to the stored clock and subtracts UtcNow. It clamps negative values to zero, because a due life may wait up to one check, and it formats the result as total minutes and seconds. The maxStamina parameter is not needed for the countdown, since callers only show it below the maximum. The overload without arguments reads the maximum from WaitMinEnum.StaminaMaxCount and the refill time from value 3.

UpdateStatusHistory resets the per-day counters to zero and saves. Those are FeedbackTimesDaily, TotalPlusFiveAdSeen, the four Ad*Time counters and FreeClawMachineUsed. The hearts received from friends live in UserSocial, so its UpdatePerDay has to set ReceiveStaminaCount to zero and save too. CheckChickTicketRefresh acts only when the tickets are at zero or below. It treats ChickTick as ticks from DateTime.MinValue in local time, the way the restore view counts them. Eight hours after that, it sets the tickets to GameConstant.TicketLimit and clears the tick, as a purchase does.

Tests need a fresh UserStatusManager each time. It is a plain static singleton, so the harness's ClearSingletons must also null static fields whose type is their own declaring class, not only engine objects.

A test should start from a save with four of five lives spent and the last refill three hours ago. Sampling once a second, it should see 2, 3, 4, 5, 5, 5. Afterwards the saved count should be 5 and the saved clock should have moved by exactly four refills, which is 30 minutes each in that test's data. A second test should set the previous day, filled counters, zero chick tickets and a nine-hour-old ChickTick. After one update it should find the counters, the saved ad counter and ReceiveStaminaCount at zero and the tickets full. A counter set again later that same day must not be reset.